When an economic property whose parent is an Action is deleted and saved, the cleanup step treats the parent as a Measure and tries to remove the property from a Measure's EconProperties. The cleanup should only touch the parent that really owns the property, so saving a deleted Action-owned property works.

Right now the save routine captures IsDeleted before saving. If the row was deleted, it removes the property from this.Option.EconProperties when the parent is an Option. In every other case it falls through to this.Measure.EconProperties.Remove(this). The comment says as much: any non-Option parent, Action included, is treated as a Measure. For an Action parent, Measure is probably null or unrelated, so the fall-through either throws or removes from the wrong collection. I'll guard the Measure removal with an explicit ParentPropType == ParentPropertyType.Measure check and update the comment to say only Option and Measure parents are handled. I could instead add an Action branch, but I don't know here whether Action keeps its own EconProperties collection, so I'll leave that open and check it separately.

A test should save a deleted property under each parent type. Option and Measure parents should still drop it from their collections. An Action parent should save without error and leave any Measure untouched.